On the accounting form (FrmContabilizzazione), the Kronos controls look fine but do nothing. Clicking the read and write buttons for the PO and L sections does nothing. So do edit, cancel, save and search. Switching the internal or external PO selectors between ON and OFF does not enable or disable the matching limit fields. Most of the numeric limit and temperature fields are never checked for compatibility, so bad combinations go unflagged. Every one of these controls should run its intended action when the user operates it, as the rest of the form already does.

The form's code-behind has complete handler bodies: ButtonK_L_Click, ButtonKPO_I_Click, ButtonKM_Click, ButtonKA_Click, ButtonKS_Click, ButtonKL_Click, and the two DUD_PO_*_SelectedItemChanged routines. None of them has a Handles clause. Nothing I can point to subscribes them, so as far as I can tell no event ever reaches them. The one exception is ButtonKM_Click, which calls DUD_PO_Inv_SelectedItemChanged and DUD_PO_Est_SelectedItemChanged itself with Nothing arguments. Those explicit calls apply the ON/OFF state only at the moment edit mode starts. Later changes to the selectors are ignored. CompatibilityControl does have a Handles clause, but it covers only NUD_LC_Est, NUD_LC_Inv, NUD_TR_Est_Z1 and NUD_TM_Z1. Its body evidently works with the rest of the limit and temperature fields too, since it has labels such as LR_EST.

The cause is simply missing event wiring, not wrong logic. I want the subscriptions declared right next to each method. That is the pattern the project uses elsewhere: CompatibilityControl already has its partial Handles list. The same gap needs fixing in FrmClima, FrmGestioneImpianto and the other FrmContabilizzazione file, and they should all be fixed the same way. An alternative is AddHandler calls in the load routine. That would scatter the wiring away from the handlers, and it risks adding handlers twice if the load ever runs again. So I'll use Handles.

Two handlers serve two buttons each. ButtonK_L_Click takes ButtonKPO_L and ButtonKL_L, and ButtonKPO_I_Click takes ButtonKPO_I and ButtonKL_I. That looks intended, because both routines are generic read and write sequences under the NoClose guard. I still need to read their bodies to see whether they branch on sender to pick the PO or the L data. If they don't, the two buttons will do exactly the same thing, and I need to confirm that is acceptable. CompatibilityControl's list grows to NUD_LR_Est and NUD_LR_Inv, the Z1 and Z2 pairs of NUD_TC_Est, NUD_TC_Inv, NUD_TR_Est and NUD_TR_Inv, and NUD_TM_Z2. Handles only compiles against WithEvents fields. Each of these controls therefore has to be declared WithEvents in the designer file, and I'll check that.

The edge cases are re-entrancy and loading. The selector handlers exit at once unless InModifica is set. CompatibilityControl exits when NoControl is set. That should keep a form fill, such as SendCfgKronosTo("FORM", 0, 63) in ButtonKA_Click, from toggling fields or recolouring them. However, ButtonKA_Click leaves InModifica set while that reload runs and clears it only afterwards. The selector handlers can therefore fire during the reload, and I still need to look at whether NoControl is raised around the form writes. Once the NUDs are wired, those writes will start raising ValueChanged.

I also have to rule out double firing. If the designer file already attaches any of these methods with AddHandler, adding Handles would make each click run twice. For the serial read and write routines, that would mean sending the exchange twice. I'll search the designer file for AddHandler on these control names before I commit to Handles.

A test should pin down the following. Each button (KPO_L, KL_L, KPO_I, KL_I, KM, KA, KS, KL) runs its routine exactly once per click. Switching DUD_PO_Inv or DUD_PO_Est in edit mode enables or disables the matching limit fields, and switching them outside edit mode has no effect. Changing any of the listed numeric fields triggers the compatibility check. Loading values with NoControl set leaves the colours unchanged.